The generated wrapper code for the Facades enum types is full of casts that do nothing, such as casting an nint that is already nint before handing it to GenericMarshaler. These no-op casts clutter the bindings and trip analyzer warnings. The wrapper methods should drop them without changing any behavior.

In this FontStyle wrapper, both the cast helper and btp_IsAssignable take an nint iarg_0. They then pass (nint)iarg_0 to GenericMarshaler.ToNotNullInstance. The cast converts a value to its own type, so the call resolves to the same overload either way and the emitted code is identical. It only adds noise and probably triggers the redundant-cast diagnostic. The fix is to pass iarg_0 as it is. The `is global::Aspose.Pdf.Facades.FontStyle` checks and their return values stay exactly as they are. I prefer deleting each cast over suppressing the warning, because suppression would leave the same clutter in place.

The same pattern shows up in sibling wrappers: FieldType, FontColor with its int setters and constructor arguments, Resolution, and the Plugins and Text enums that use IntPtr. Those get the same cleanup. A test only needs to confirm that round-tripping a FontStyle and checking assignability behave exactly as they did before.